When the level ambience is restarted with a crossfade, for example after choosing a speaker mode on the in-game Audio page, the incoming track fades up to full volume. It ignores its configured track volume and ends up louder than it should be. Sounds whose clip has not been loaded yet can also hang waiting to play. Checks on clip names can fail when a name carries a file extension, which breaks both looping and the resume-from-fade behaviour. The ambience should never fade in louder than its volume, and these clips should play and loop correctly.

In the crossfade coroutine, To.volume starts at diffToMultiply and grows by Time.unscaledDeltaTime times fadeInRate each frame until it reaches 1. So the faded-in ambience climbs to 1 no matter what GetCurrentTrackVolume() returns, and that is the reported overshoot. I'll keep the fade progress in diffToMultiply itself, break when it reaches 1, and set To.volume to diffToMultiply times GetCurrentTrackVolume() each frame, including the first. I won't scale fadeInRate instead, because comparing To.volume against 1 would still be wrong, and the loop exit has to test the progress value, not the scaled level. After the loop the volume is probably set to the real target, as the comment says, so the last value should equal the track volume exactly.

In Play, a clip that is Unloaded just starts the PlayOnceLoaded coroutine. Nothing ever asks for the data, so the wait may never end. I'll call LoadAudioData() when the state is Unloaded before starting the wait. Clips that are already Loading are left alone.

Two clip name comparisons take Clip.name as is. These are the loop decision, which uses EndsWith("Loop"), and the crossfade check, which compares against ClipName. If a name includes an extension, both fail. Stripping it with Path.GetFileNameWithoutExtension makes them robust, and names without an extension stay the same.

The test should start a game, read GetCurrentTrackVolume(), and call SetSpeakerMode(0). While running frames it should assert that the track volume stays between 0 and that value, then assert that it ends exactly at it.